Three test classes each reach into ServerAndProxySelection's private static CryptoEngine field by reflection to install a test crypto engine, and one of them also restores the old engine. That duplicated reflection is brittle. I want one shared way to swap the engine and get the previous one back.

Today the P011 enrollment tests, the P007 browser-main tests and a P009 server-selection test each look up the non-public static field "CryptoEngine" on ServerAndProxySelection by reflection and set it to a Base64Engine transparent proxy. P009 also reads the field's old value first so it can restore it in its finally block. Each copy carries a similar comment about the probe carrying the session package behind the crypto gate. If the field is renamed, every copy has to be found and fixed. I am putting a single internal static helper on Base64Engine, since that class already exists to serve this purpose. The helper sets the field and returns the value it held before. Returning the old value lets P009 keep its save-and-restore pattern with one call on each side, and the other two tests can simply ignore it.

The helper takes and returns object, which matches what reflection gives and what GetTransparentProxy returns, so callers need no casts. Moving the reflection into this file means it needs the ServerSelection namespace import. The calling files can drop that import, and P009 can drop System.Reflection. I still need to check that this file has System.Reflection available for FieldInfo and BindingFlags. In P009, the restore in the finally block must hand back exactly the engine that was captured before the try, so the shipped state is unchanged afterward. That is what the existing assertions and later tests rely on.